The FairyGUI binding classes for the red-packet and achievement screens carry boilerplate that nothing uses: URL constants, empty constructors, an unused UnityEngine import, and a Dispose override that unregisters from NotificationCenter. Trim these classes down so they hold only what callers need, without changing how the screens behave.

UI_GetMoneyMainUI currently declares a URL constant, an empty public constructor, a using for UnityEngine that it never references, and a Dispose override that calls NotificationCenter.DefaultCenter().RemoveObserver(this) before base.Dispose(). This class never subscribes to anything, so that RemoveObserver call is probably a no-op. The empty constructor adds nothing over the implicit one. CreateInstance and ConstructFromXML, which binds m_com to child 1, are what callers actually depend on, and both stay exactly as they are. The sibling HongBao and ChengJiu bindings get the same cleanup. Inner components such as UI_GetMoneyMainCom also lose CreateInstance, since they are only built through the parent's XML.

Before dropping Dispose, I need to search for any RegisterObserver calls that target these instances. If any exist, removing the unregister would leave stale observers behind. I also need to search for uses of the URL constants and of the removed CreateInstance methods. A check should confirm that the project builds and that each screen still opens, binds its children, and disposes cleanly.